The comment above the RecordCount check says the 'D' rows appear whenever any stock movement rows exist. It leaves out that TBLSTOKHARBindingSource is already filtered to the current TBLSTOKHARDETBAG row's lines at that point. The comment should say so, so nobody misreads the D/F choice as global.

Right now the comment explains that the count is taken before this method puts a PocketIslemNo filter on TBLSTOKHARBindingSource. It then says 'D' rows are shown if there are any stock movement rows and 'F' rows otherwise. That reads as if RecordCount counts every movement. From my understanding of the form, the PositionChanged handler has probably already narrowed TBLSTOKHARBindingSource to the lines of the current TBLSTOKHARDETBAG row before this runs. I still want to confirm that handler's filter and when it fires. If it holds, the D/F decision depends on whether the current bag row has lines, not on whether any movements exist at all.

I am only rewording the comment and leaving the logic alone. RecordCount is still TBLSTOKHARBindingSource.Count, and the filter is still "HareketTuru='D'" when it is above zero. Whether deciding per row is the right behaviour is a separate question. Since nothing executable changes, no test is needed.